When a library equipment item is added to a project and the user maps its port types in the dictionary dialog, the chosen types are written back into the library equipment's own inputs and outputs and saved there. The library gets silently changed, and later additions start from the altered types. The mapping should apply only to the project copy, and the library equipment should stay untouched.

Right now, after the dialog closes, the code walks `equip.InputsCollectionByFKEquip` and `equip.OutputsCollectionByFkEquipment`. It replaces each `item.Type` with the value from `f.dictionaryView.Rows[item.Type]` and then calls `equip.Save()`, which persists the library ports. Only after that does it create `newEquip` and copy every column, including the primary key, so the project copy only inherits the mapped type because the library was mutated first. The root problem is that the mapping is applied to the wrong object.

The fix is to stop mutating `equip` and drop `equip.Save()`. Instead, inside the loops that copy each input and output column by column, I set `newInput.Type` and `newOutput.Type` from the dialog row keyed by the library port's `Type`. Since `input.Type` is still the library name at that point, the dialog lookup keys stay valid. Doing the lookup after the column copy makes sure the generic copy does not overwrite the mapped value. A test should add equipment with a remapped type and check two things: the project ports carry the new type, and the library ports, reloaded, keep their original type.